Revit views like "{3D}" and "Interior" are exported to FBX as plain Null models, so they arrive in other tools as empty nodes and not as cameras. They should be exported as proper FBX camera objects, so that the saved views keep working as viewpoints after import.

Right now the exported FBX puts the views "{3D}" and "Interior" in the Null model list, right after "Pendant Light". Each view gets a transform and nothing else, so an importer cannot use it as a viewpoint. The fix is to write each exported view as a Camera model with its node attribute. I could keep the Null nodes and attach camera data to them as children, but a Camera-typed model is the standard FBX way and keeps the hierarchy flat. The exporter code that writes view nodes still needs a look, and so does its connection output. The camera attribute probably needs the view's position, direction and up vector, plus perspective settings.

For the test, the Null list should end at "Pendant Light". The Camera list should be exactly "{3D}" and "Interior", in that order. The mesh count of 9 and the material checks should stay as they are. This pins down that views are no longer written as Nulls and that no camera is dropped.